The elixir menu button's visibility check compares against a bare dialog id, 18, and nothing in the code says which dialog that is. Other dialog gates elsewhere use bare ids too. These checks should name the dialog they depend on. Then readers can see the intent, and renumbering dialogs won't quietly break the button's visibility rules.

Right now the elixir button is active if GS.DialogsStarted contains the literal 18, or if any ElixirItem has a Count above zero. The comment explains that the button stays visible at zero stock once that dialog has started. It doesn't say which dialog 18 is. The achievement notification has the same kind of problem: its crystal reward line is gated on the bare id 9 in DialogsFinished. I want both checks to go through the DIALOG_SEQUENCE enum, cast to int, so the lists keep holding ints and none of the stored data changes. For this button the entry is FIRST_ELIXIR, and for the achievement line it is FIRST_NEXUS_BOUGHT.

The cast only gives the same behaviour if FIRST_ELIXIR really has the value 18. Before relying on that, I need to check the enum's values. A test should pin down that the button is visible with dialog 18 started and zero elixirs, visible with any positive count, and hidden otherwise.